When a POS command file is sent, the change handler for the command folder fires on our own write of the file, before the device program has rewritten it. It should react only to the device program's rewrite, so that responses are not misread or handled twice.

Inside the thread, a FileSystemWatcher is created with EnableRaisingEvents set to true before the StreamWriter creates and writes the DT-timestamped file. The comment says this is deliberate so a quick rewrite by the device is not missed. But the watcher then sees our own StreamWriter activity, and watchPos_Changed runs on our write, probably several times, as if the device had answered. I will still create the watcher and attach the handler up front, but with raising off, and switch it on right after s.Close(). Creating the watcher after the write would do the same thing but add setup delay. Moving the enable point means the comment has to change to describe it.

The trade-off is a short window between Close and enabling in which a very fast device rewrite could be missed. That risk is what the old comment worried about, and I accept it because the window is small. I should check that commandFolder is the same directory as outputFolder plus PosCommands, or the filter never matches. A test should show that the handler does not fire for our write and fires once the file is modified externally after the send.